The wrapper around the puzzle tray has member names that say nothing about what they do. ForwardInput, TryForwardPress, IsPanelReady, ForwardTime and ForwardElapsed actually handle input, check piece alignment, report whether the puzzle is solved, update zoom and draw. The layout values ThresholdLow, ThresholdMid and ThresholdHigh are really a draw layer, a tray column count and a visible row count. This makes the puzzle screen hard to read and invites misuse. Some nearby comments also quote numbers that no longer match. I want names that say what each member means, with no change in behaviour.

In the puzzle screen, every call to hudPanel goes to a method whose name hides what it does. IsSolved is set from IsPanelReady(). Input goes through ForwardInput while the puzzle is unsolved. Elapsed play time goes to ForwardTime. The red pulsing outline is drawn when TryForwardPress(x, y) returns false. The panel is drawn through ForwardElapsed(TransitionPosition). The star texture in the solved branch is drawn on layer HudPanel.ThresholdLow. The wrapper passes each of these straight to element 0 of its list, to the tray's HandleInput, IsPieceAligned, IsSolved, UpdateZoom and Draw. The "Threshold" and "Forward" names are the whole problem. The comment above the outline check even has to explain what a false return means.

I will give the wrapper's methods the same names as the tray methods they call: HandleInput, IsPieceAligned, IsSolved, UpdateZoom, Draw. I will rename the three static ints after their real roles: HudLayer, TrayColumns and TrayRows. The code also allows a thinner option: keep the wrapper names and add comments at each call site. I reject it because the red-outline comment shows that comments alone have not made the intent clear. Matching the tray's names means a reader sees the wrapper as a pass-through at once. ThresholdMax stays as it is, because I have no clear role for it yet. Its name is still unclear and probably needs a look later.

This is a rename only, so every reference must follow. In this screen that means the five call sites and the star's draw layer. Outside it, the tray's scroll and row-jump maths uses ThresholdMid and ThresholdHigh, and the puzzle select screen draws its arrows on ThresholdLow. The tray's comments worked an example with a row count of 3, but the field holds 8. I will rewrite those examples with 4 columns and 8 rows so the figures match the values. The fields are public, static and mutable, and any code that assigns them must be renamed too. The wrapper's private list also becomes trays, to match what it holds.

Nothing should behave differently. A check should confirm a few things. IsSolved still reflects the tray's state right after loading. Input stops reaching the tray once the puzzle is solved. Only tiles the tray reports as misaligned get the red outline. The star and the select-screen arrows still draw on layer 3. Tray scrolling still steps by four slots per row, with eight rows visible.